Tidy up the DESFire cipher and card code, which has redundant temporary variables and names that mislead. DecryptKeyValue copies its input into a local only to return it later. Readers should be able to follow the code without these distractions, and behaviour must not change.

In DecryptKeyValue, the method assigns keyValue to a local named decryptValue and never touches it again. The only use is the final return, on the path where the key does not match the encrypted layout (length 26, leading bytes 0x00 and 0x01). The name hints that some decryption happened, which is wrong on that path. I am dropping the local and returning keyValue directly. That makes it plain the input comes back unchanged, and the early return of tmpKeyValue on the other path stays as it is.

The same cleanup fits the card class. Status locals that exist only to feed a switch can be inlined. In SetConfiguration, enc becomes encipheredCommand. In the ID listing code, addCipher becomes withCmac, because that flag marks trailing CMAC bytes and not a cipher. None of this should change behaviour, so the existing tests for key decryption and for application and file ID parsing should pass as they are. A useful extra check is that a non-encrypted key returns the same array reference.